Two problems in the coach app's well-being screens need covering. The well-being calendar should mark every day that has a team record, including days in the month two ahead of the current one, up to that month's last day. The legend on a team's players' report should open exactly one dialog even when its toolbar action is tapped twice in quick succession, and its close button should dismiss it. Coaches browse ahead in the calendar and tap quickly. Missing markers hide planned records, and stacked legend dialogs leave a dialog behind after closing.

C13 currently checks only the shown month's markers and today's team list before moving on to the team filter. Nothing looks at later months, so a record near the end of a month further ahead could go unmarked and the test would still pass. I probably need to check how far the app's load of well-being records reaches and whether the bound stops short of the last day of the month two ahead. My test builds a date from the shown month's first day, adds three months and subtracts one day. That gives the last day of the month two ahead, which is the extreme of the bound. Testing a middle day would miss an off-by-one at the month end.

The late record reuses today's first record's team, name and players with a fresh Id and goes into the server store. I then tap calendar_next_month twice, show all calendar_days and assert the calendar_day_event_marker at index ahead.Day - 1. Cleanup runs in a finally block: it removes the record and taps calendar_previous_month twice. The filter and chip assertions later in C13 still expect the original month and the original team list, so they must not see the extra record or a different month.

For C14, the test currently opens the legend once via app.Menu("action_legend_info"). A single tap cannot show that a rapid second tap stacks a second dialog. I'll drive the action through a double-tap helper on CoachApp that addresses the action by its "Legend" title. Assert.Single on app.Dialogs then shows that only one dialog opened, and closeButton must still close it. C10's effort-perception legend has the same action, so it moves to the same helper. The app side probably needs a guard so the legend does not open while one is already showing. That still needs a look in each activity.